The shared libraries this view model depends on have been renamed. The business-logic and common assemblies now carry a different prefix, the message-box types in ElraDor.WPFWindow follow the same naming, and the invoice entities live under an Entities namespace. This file still refers to the old BELMETRA_ names and to the bare InvoiceEntities namespace, so it no longer builds against the current libraries. It should compile and behave exactly as before: same area-code setup, same date validation, same warning prompts. It should simply point at the renamed namespaces and types.

Right now this view model imports BELMETRA_BusinessLogic, BELMETRA_Common, BELMETRA_Common.DataEntity and InvoiceEntities. It also uses fully qualified old names in a few places. During initialisation it assigns BELMETRA_Common.GlobalSystemParam.TheAreaCode from OptionXMLManager's "tax.AreaCode" region abbreviation, then calls ssiDataBll.InitDataBase and GetLoginPwd. The date check shows a warning through ElraDor.WPFWindow.BELMETRA_MessageBoxWPF with the BELMETRA_ caption, icon and button enums in two cases: either date text is empty, or the start date is later than the end date. The cause of the break is not in this file. The libraries were renamed to the ETRIMP_ prefix, and the invoice entities moved to Entities.InvoiceEntities.

The fix is a straight rename with no change in behaviour. The using directives become ETRIMP_BusinessLogic, ETRIMP_Common, ETRIMP_Common.DataEntity and Entities.InvoiceEntities. The qualified GlobalSystemParam reference becomes ETRIMP_Common.GlobalSystemParam. The message-box calls switch to ETRIMP_MessageBoxWPF and the ETRIMP_MessageBoxCaption, ETRIMP_MessageBoxIcon and ETRIMP_MessageBoxButtons enums, still under ElraDor.WPFWindow. I thought about keeping the old names alive through namespace aliases such as `using BELMETRA_Common = ETRIMP_Common;`. That would shrink the edit, but it spreads a second vocabulary across the codebase. The sibling files in LannoRel, MilaVik and TelriRix are being renamed outright, so this file should match them.

The edge cases are mostly about compile-time resolution. The fully qualified names are the ones a using-only rename would miss, because they do not go through the imports. Enum members such as Prompt, Warning and OK have to exist under the same names on the renamed types. I expect they do, since the other files use the same members, but the library still needs a check. The same goes for the Entities.InvoiceEntities namespace and whether it still exposes the types this file uses. The message text, the order of the checks, and the Convert.ToInt32 comparison all stay the same.

Other files that reference the old names need the same treatment. Once it is done, a project-wide search for BELMETRA_ and for a bare `using InvoiceEntities` should come back empty. A build is the main proof. Beyond that, a test should show three things: empty dates still return false with the prompt, a start date after the end date still returns false, and valid ranges return true. It should also confirm that TheAreaCode is still populated after initialisation.